The variables-management composition code no longer builds. The bus converter is still constructed with a logger factory it probably no longer accepts, and the progress window factory name is ambiguous. Registration should compile again and wire the converter the way it is now built.

Where the calculators, parsers and converters are registered, `BusConverter.BusConverter` is built with `loggerFactory`. The other registrations next to it, such as `VxfConverter` and `MappingParser`, already take no arguments. Its constructor has probably changed to take no parameters, so this call breaks the build. I will build it with no arguments, which matches its neighbours. I still need to check whether `loggerFactory` has other uses here or is now dead. I should not add a setter or a wrapper just to keep passing a logger, because that would bring back a dependency the converter no longer wants.

Separately, the name `IProgressWindowFactory` probably now resolves to more than one namespace. A `using` alias to `torneTec.ControlDesk.ProgressBar.IProgressWindowFactory` settles it without rewriting every place it is used. Many sibling files are fixing namespaces the same way. The main test is that the container resolves and imports through `ImportStrategyBusConverter` still run.